The maintenance setup step that fills the packed object key from each row's Version, Row and Column no longer builds. It refers to strongly typed field constants (Fields.Values.Version, Row, Column) that have gone away. It has to compile again and produce the same update SQL, so that upgrades of existing databases keep working.

Right now the step builds its bigint key expression from updateQueryBuilder.Field(Fields.Values.Version), Field(Fields.Values.Row) and Field(Fields.Values.Column), shifted by 32 and 16 and OR-ed together. Those typed members no longer resolve. Other setup actions hit the same problem and pass plain column-name strings to the builder's Field, or to Naming.GetFieldName, instead. I'll do the same with "Version", "Row" and "Column". The shifts, the ::bit(64) casts and the unfiltered update that covers every existing row all stay as they are.

The plain names have to match the real column names exactly. I expect Field to apply naming or quoting the same way it did for the typed members, but I still need to check that. ArgumentsValidator also becomes ambiguous between namespaces, so I'll pin it with an alias to the Gateways one. A test should confirm that the generated SQL matches the earlier expression, column names included, and that Version, Row and Column still land in bits 32, 16 and 0.